Tidy up a few spots in the Mover script that are harder to read than they need to be. These are the terrain mask setup, the altitude-sound stop that indexes the audio sources by a bare number, and a redundantly parenthesized return. Behaviour should stay the same, and the code should be easier for the next person to follow.

In the mask setup, the "Ground" layer bit is built from the layer index masked with 31 before shifting, while the "Touch" and "Mesh" masks right next to it just shift the raw index. The odd spacing and the extra mask make that line look like it does something special. For any valid layer index, masking with 31 changes nothing, so I'll write it the same way as its neighbours. One edge: if "Ground" were missing, NameToLayer returns -1. The masked form and the plain form then give the same bit, since C# already masks an int shift count to its low five bits, though the project's layer setup is worth a look. The trailing return with parentheses becomes a plain return false.

When altitude input ends, the code stops audioSources[2] directly. That magic index hides which clip it is. I'll use the named index MiscAudio, which probably already exists in the class and should be checked to equal 2. A quick play check should pin down that the altitude sound still stops and that ground collision still works.